Loading-screen ads misbehave in three ways. A fake load's callback can fire again when a later, unrelated ad closes, which unloads scenes it shouldn't. A fake load during the ad cooldown never reports itself as closed. A scene load shows the interstitial twice once progress reaches 0.9. Each fake load should finish exactly once, and each load should show at most one interstitial.

In `LoadFake`, `cb` is subscribed to both the ad's close and fail events, and nothing ever removes it. `OnFakeLoadClose` clears `isFakeLoading`, raises `OnAdClosedEvent` and schedules `SafetyClose`, but the subscriptions stay on `this.ad`. So the next interstitial close, for example a mission load after the cooldown, runs the old callback again. When that callback came from `StartFakeLoading`, it unloads VictoryAnimation a second time. I'll clear the close and fail callbacks at the top of `OnFakeLoadClose`, so `cb` lives only until the first of the two events. I'll also update the summary to say so. Unsubscribing `cb` alone isn't possible, since only the ad holds it.

In the cooldown branch that only schedules `SafetyClose` after 0.1 seconds, no close is ever raised, so `cb` and `OnAdClosedEvent` never fire. I'll invoke the ad's close there, guarded against a null `ad`. In `Update`, `ShowInterstitial` runs unconditionally before the `IsLoaded` check, which probably leads to a second show. I'll drop that unconditional call.

Tests should pin down four things: the forced-ad callback runs once, a cooldown fake load fires `OnAdClosedEvent` once, a load logs a single "HandleInterstitialOpened", and the overlay stays up until the scene is in. The IAP UI listeners also get added repeatedly, so they need a remove before each add.